Several setters in this profile-editing form, along with the profile-loading loop, carry trailing line comments that are only bare numeric references: "#95578" on the handler detach and reattach lines, and "#91943" on the null-profile check. These tags explain nothing to someone reading the code. The nearby prose comments already say why the handlers are detached and why null profiles are skipped. I would like these opaque markers gone so the code explains itself through its real comments. The form's runtime behaviour must not change in any way.

Right now the setters for the distance-to-prep, mill-cut, cut-distance and group-size values all follow the same pattern. Each one unsubscribes its ValueChangedEvent handler, assigns the value, and then subscribes the handler again. Every unsubscribe and resubscribe line ends with a "//#95578" tag. The profile-filling loop has the same kind of tag, "//#91943", on its check that _profile is not null. These numbers carry no meaning inside the source, so a reader has to guess what they point to. The prose comments beside the code already give the reasons. The distance setter says the detach stops a profile load from pushing a command update for every field, and that reattaching keeps user edits reaching UpdateCommandParameters. The loop comment says null entries are skipped, so the array holds only entries that appear in the combo.

I will remove only the trailing tags and leave each statement's code as it is. One alternative would be to expand each tag into an explanation, but the setters for the distance and the mill cut already have that explanation. Repeating it on every line would only add noise. I will leave the cut-distance and group-size setters without an explanation of their own, because they follow the same detach, set, reattach pattern. I also will not fold the four setters into a shared helper. That would be a real refactor, and this task is purely cosmetic.

Nothing else has to change. The -= and += lines still name the same handlers, and the order of operations stays the same. In the mill-cut setter, that order is the up-down value first, then the track bar, and then the reattach. The cast to int for the track bar value is unchanged, along with its stated assumption that the value lies within the track bar's range. The null check before the profile is added to _profilesList and to comboBoxProfile.Items also stays. Only the comment text goes away. The tags might appear elsewhere in the project, and a search would probably be worth it, but this task only covers this file.

Because the code does not change, a test is mostly a regression guard. Loading a profile should set all four fields without calling their ValueChanged handlers. A user edit afterwards should still trigger the handler. A profile list that contains a null entry should fill the combo and _profilesList with the same non-null entries, in the same order. A build with identical output is the real check.